The USB port wrapper in the data logger misbehaves around closing and reading. The polling timer can still query the receive queue after `Close` has released the USB handle. Disposing the port leaves its timer alive and skips the base class cleanup. An `Open` where the device connects but rejects its settings leaves the device open. `ReadChar` returns a value even when nothing was read, so callers cannot tell it from real data. It should throw `InvalidOperationException` instead, as `ReadLine` already does.

Today the timer callback calls `USBXpress.CheckRXQueue(me.USBHandle, ...)` without any check. `Close` clears the handle, then stops the timer with `checkTimer.Change(-1, 10)` and sets `portMode` to `PortMode.Unknown`, all under a lock. Stopping a timer does not wait for a tick that is already running, so a tick can still use the closed handle. I won't just reorder the statements in `Close`, because that can't stop an in-flight callback. Instead the tick takes `lock (me)`, the same lock `Close` holds, and queries only while `portMode == PortMode.USB`. When the query is skipped, `status` keeps its initial 0, so I need to confirm that the code after it treats zero bytes waiting as "nothing to do".

`Dispose(bool)` calls `Close()` but never releases `checkTimer` or calls `base.Dispose(disposing)`. I'll dispose the timer only when `disposing` is true, since from the finalizer the timer may already be finalized. Then I'll chain to the base. In `Open`, the settings step sets `status` only on success, so a failed configure falls through with the handle still open. Calling `Close()` when `!status` puts the port back in a clean `Unknown` state before the existing failure handling runs.

`ReadChar` returns `b[0]` whatever `USBXpress.Read` reported. With no data that is probably a zero or a leftover byte, and it looks like a real character. It should check `pBytesRead` and throw `InvalidOperationException` when nothing arrived, matching `ReadLine`. The test should assert that `ReadChar` throws after the buffered bytes are used up, next to the existing `ReadLine` assertion, and that `IsOpen` is false after `Dispose`.